Saving edits through the editor loses data. After a save, a player's nationality byte no longer holds the value that was loaded. When two balls are renamed before pressing the 1964 balls save button, only the first rename ends up in the written file. Both values should survive a save, so that editing one field never silently damages another.

When an edit file is opened, the player loop fills a record per player with condition, injury, dribbling and the other fields. It does not copy `c.Nationality` into that record. The save path probably writes records back from `_ListOfPlayers`, so nationality would come out as whatever the record defaults to. I'll carry `lop.nationality = c.Nationality` through the load so the value is available to write back. That is simpler than rereading the original bytes at save time. The test fixture needs distinct nationalities, so it sets `basics.Nationality = 40 + n`. The database test then checks that the second player's byte at `&H12A + 220 + 98` reads 41 after saving, next to the existing name, height and weight checks. The start test checks that `comboBoxNationality` shows the loaded value.

For the balls, the existing test renames entry 1 through `textBoxBalls` and checks offsets 0, 148 and 296, expecting "Ball C" to be left alone. I'll extend it to also pick entry 2 in `listBoxBalls1` and type "Silver Ball" into `textBoxBalls1` before saving. Then the file must read "Ball A", "Golden Ball", "Silver Ball", with exactly one dialog caption. Why the second rename is dropped today still needs a look in the ball-editing handlers. The test pins the wanted result: every slot holds its own name at the 148-byte stride.